When a weighing is saved in the weighings screen, none of the documents that should follow from it ever appears. The grain classification, the entry romaneio, the outgoing invoice, the supplier invoice, the material requisition and the weight-difference justification are all answered "no" without showing anything, so none of them is made. A related service order also cannot be looked at from there. The screen should open a real dialog for each document, let the user fill it in or only view it, and count the document as made only when the user confirms it.

Today the view's EditaPesagem builds a PesagemView inside a using block and returns whether ShowDialog(this) gave DialogResult.OK. Every document editor beside it, though, is a one-line stub returning false: EditaClassificacaoDeProduto, EditaRomaneio, EditaNotaFiscalDeSaida, EditaNotaFiscalDeFornecedor, EditaRequisicaoDeMaterial and EditaJustificativaDeDiferenca. A comment admits that these documents have no editor in this module yet. The presenter behind IPesagensView asks the view for each document, gets false, and treats the document as not made. The flow itself is probably sound; what is missing is the UI.

The fix is to give each document a modal dialog of its own and have the view open it. Each dialog's OK saves its own document and writes the Id back into the DTO it was given, which is what the classification and romaneio forms say they do. So the view only has to report whether the user confirmed, just as it already does for the weighing. Seven methods would then repeat the same using/ShowDialog/compare-to-OK pattern, so I'll pull it into one private helper, abre, that takes a Form, disposes it, and returns whether the result was OK. EditaPesagem can become a one-line call to it as well. I'm keeping the cancellation-justification editor as it is, because it returns a string read from the dialog before disposal and does not fit a helper that only returns a bool.

I'm choosing dialogs that save themselves over having the view return the filled DTO for the presenter to save. The presenter already works on a yes/no answer, and the other project pieces, such as the test double, keep the same bool signatures. The view-only flag is passed straight to each dialog, so consultation mode stays the dialog's own concern.

The requisition is the odd case. The interface gives only idRequisicao, so the view has to fetch the requisition first with Estoques.ConsultaRequisicaoDeMaterial(Login.SessionId, idRequisicao). That means the file needs the WebserviceClients.Services and Facilities.classes namespaces, which is probably where Estoques and Login live. Its dialog takes no mode flag, so it is probably view-only. The interface also gains ConsultaOrdemDeServico, which only displays an order, so the view opens OrdemDeServicoView and drops abre's result. ConsultaOrdemDeCarregamentoDeRacao stays empty, since nothing here opens one.

Other things have to change too. The IPesagensView interface needs the new member, and the test double in PesagensTests has to implement it. That double currently returns false for the same methods and says the documents of a weighing are not made there. It should open the same real dialogs, give the test a hook to fill any document dialog, and record which documents were shown. The romaneio and classification dialogs also need their caches for crops, storage locations and classification tables. I still need to check that those are loaded when this screen opens.

A test should pin down several things. Saving a weighing that needs a classification or romaneio opens that dialog, and confirming it leaves a saved document whose Id is set on the DTO. In view-only mode nothing is confirmed or saved, and the method reports false. A requisition is fetched by its Id and shown under a title that carries its number. Viewing a service order opens its dialog without changing the weighing flow. Cancelling any document dialog should still make the presenter see the document as not made.